At startup, Lua's Main() can run before the asset bundle manager has read its manifest. When a script asks for an asset at that point, for example a click effect prefab, the request fails or hangs. Lua should start only once the bundle manager is ready, so that Main can load assets.

Today StartUpCommand.Execute adds the LuaManager right after the NetworkManager and before it creates and initialises AEAssetBundleMgr. Lua's Main therefore runs while the manifest is still unread. The bundle manager already raises onAssetBundleMgrInit once the manifest has been read, or found missing, so I'll add the LuaManager from that callback. I'll do it whether `succeed` is true or false, because a missing manifest must not leave the game without Lua. I subscribe before calling Init(5) so the event can't fire before the handler is attached. Moving the AddManager call later in the same method would not be enough, because Init finishes asynchronously.

Lua now starts a few frames later, so the test helper TestGame.Start has to pump frames until the LuaManager exists. The test that checks for "Main: Lua started" should then see it right after Start. A new test should write a Main.lua that calls AELoad, check that the asset arrives, and check that "AssetBundleMgr初始化完毕" is logged before Lua starts. Separately, a lost bundle in AEAssetBundleMgr has to release its entry in _nowLoadTaskDic, decrement _nowLoadNum and call AddAssetBundleToLoad. Otherwise missing bundles use up the load slots and later loads never run.